The glass-shattering code in ScoreLineGlass is hard to read because of misleading and cryptic names. The explosion point passed to ApplyExplosion is called `col`, as if it were a collision. The loop variable is `t`, the rigidbody is `r`, and a scaled position is stored in `colScale`, which has nothing to do with collisions. ExplodeGlass also copies its argument into a temporary for no reason. I'd like the names to describe what they hold, matching the similar explosion code elsewhere in the project. Behaviour must not change.

Right now ExplodeGlass instantiates brokenGlassPrefab at the object's own transform and copies `position` into `explosionPos`. It passes that to ApplyExplosion and then destroys itself. ApplyExplosion loops over each child of the broken-glass instance. For each one it sets localScale to currentInstanceScale and multiplies localPosition component-wise by that scale. It then gets the Rigidbody2D and applies an impulse at the hit point. The direction of that impulse comes from the piece position, the hit point shifted down by verticalDownOffset, and an upward nudge of verticalUpOffset, normalized and scaled by `force`. The logic is fine. The trouble is the names: `col` suggests a Collision, and `colScale` reads like a collision scale when it is really a scaled position.

I'll rename `col` to `explosionPosition`, `t` to `piece`, `colScale` to `scaledPosition`, and `r` to `pieceRb`. I'll also drop the `explosionPos` temporary and pass `position` straight through. The parameter is also named `brokenGlassInstance`, which shadows the field of the same name. I'll leave it, because the other explosion script uses the same signature and renaming it here would break that parallel. That other script gets the same `col` to `explosionPosition` rename, so the two read alike. I'm not touching the force expression, the offsets, or the ForceMode2D.Impulse mode.

ApplyExplosion is public, but renaming a parameter doesn't affect callers unless one uses named arguments. I should search for `col:` to be sure. No test is really needed. At most, a manual check that the shards still scatter with the same direction and strength is enough.